The logger keeps its own copy of the log levels, which only mirrors NLog's. View models have to write Logger.LogLevel.Error rather than NLog's real level. I want the level-first Log overload to take NLog's levels directly, so there is a single source of truth for severity.

Logger currently declares a nested LogLevel enum (Trace through Fatal) that, by its own comment, only stands in for NLog's levels. The level-first Log overload takes that enum. It casts it to int to pick a message from a six-entry array ("Trace", DebugLogMessage, InfoLogMessage, WarnLogMessage, ErrorLogMessage, FatelLogMessage) and passes it to PerformLog. I will drop the nested enum so that LogLevel in the signature resolves to NLog.LogLevel. I still need to confirm there is a using for NLog and that PerformLog's parameter type matches afterward. Because NLog's LogLevel is a class, not an enum, I can't cast it. Its Ordinal gives the index instead, and that is probably 0 through 5 for Trace through Fatal, which matches the array order.

The edge case is LogLevel.Off. Its ordinal is probably past the end of the array, so it would throw. Nothing should pass it, but it is worth knowing. Every caller has to change too: the view models in RPM2_ViewModel switch from Logger.LogLevel.Error to NLog.LogLevel.Error. I should also search for any other uses of the old enum. A test should check that each NLog level from Trace to Fatal picks the matching message text, with Error giving ErrorLogMessage.